A panel template that contains no elements, or only horizontal panel elements, crashes while building its viewer, because the code assumes at least one element exists. Such templates should render as an empty, normally padded viewer instead of throwing.

Right now the method filters templateData.Elements to drop anything that is an IHorizontalPanel. It then sets the viewer's Margin by calling elements.First() twice, once to check whether Margin is null and once to read Margin.Top. If the filtered sequence is empty, First() throws. That happens when the template has no elements at all or only horizontal panels. The null check only guards a missing Margin, not a missing element.

I'll take FirstOrDefault() once, keep it in a local, and fall back to a uniform Thickness(5) when the element or its margin is null. That also stops the margin calculation enumerating the filtered sequence twice. I'm not adding an Any() check because that would still enumerate more than once. Whether UIElementHelper.AddElementsToDocument copes with an empty sequence still needs a look. A test should build an empty template and a horizontal-panel-only template, expect a margin of 5 on every side, and confirm the top margin still grows by the first element's Margin.Top when one is present.